The two extension methods for checking whether every or any bit of a BitArray matches a given value use confusing parameter names. The BitArray receiver is called `array` while the boolean is called `@this`, unlike the rest of the utility class. Rename them so callers and readers see what each parameter means.

Right now IsAll and IsAny take the BitArray as `array` and the boolean to compare against as `@this`. Everywhere else in this class, including the aggregation just above, `@this` names the extended receiver. So these two read backwards. Someone using named arguments, or IntelliSense, would see `@this` for a bool, which is misleading. The behaviour is fine: each casts the bits to bool and applies All or Any against the flag. Only the naming is off.

I'll rename the receiver to `@this` and the boolean to `value`, keeping the bodies the same. Swapping the names is the simplest fix and matches the class convention. Renaming to something new like `bits` would also work but would break the convention. Positional and extension-style calls are unaffected. Any call site passing the flag by name as `@this:` would break, so a search for named uses is worth doing. Tests should confirm that an empty array still gives All true and Any false, and that mixed arrays behave as before.